The room purchase summary query (Room's PurhcaseSummaryOccurrence statement) has no test proving that, for an occurrence planned in a room, it returns the room together with the planned gross and net quantities. A regression there would go unnoticed, so the behaviour should be pinned down by a test.

The test class already seeds a shared fixture from VoPurchaseViewTests.Seed. Each test adds its own rows through WithDatabase, which runs SQL against a connection using the "vo_item_" prefix. I want coverage for the room-level purchase summary query. Per the comment I'll leave, PurchaseSummaryOccurrence.Load reads both the gross and the net planned quantity from it. I'll keep the statement's name exactly as it is spelled, PurhcaseSummaryOccurrence. The name looks misspelt, but the test must look up the statement under that name.

I'll insert one occurrence, id 82. It is in project 'P1', room 50 and article 60, with quantity 3 and existing_quantity 1. I'll run the query through the Rows and Sql helpers with room 50 and project 'P1', select the row whose id is 82, and assert three things together: planned_room is 50, planned_quantity_gross is 3, and planned_quantity_net is 2. The net value is the planned quantity minus the existing one. That subtraction is the edge case most likely to break, and the test pins it. Only the test file changes.